On machines whose regional settings use a comma as the decimal separator, such as German, the elevation cache writes .hdr files that other tools cannot read. The ulxmap, ulymap, xdim and ydim values come out with commas instead of points. A related problem is that a truncated .bil tile, for example one left behind by an interrupted write, is treated as a valid cached tile forever. Header files should always use invariant number formatting, and a short tile file should be fetched again instead of being trusted.

The cache writes the ESRI .hdr sidecar through writer.WriteLine with composite formats like "ulxmap {0:R}". Those calls format doubles using the thread's current culture, so under de-DE the header gets a comma decimal separator, and readers that expect the ESRI header syntax probably either misparse it or reject it. The fix is to format each of the four numeric lines explicitly with CultureInfo.InvariantCulture through string.Format. I'd rather keep this local than change the thread culture, because the add-in runs inside a host process whose culture I shouldn't touch. The same culture problem shows up in the WMS BBOX string, the BBox ToString and parsing, and the XML value serialization, so those need invariant culture as well.

The second problem concerns tile size. The reader allocates 131072 bytes, which is 65536 shorts, and calls stream.Read once without checking the length. The "already cached" check looks only at File.Exists. If a write is interrupted and leaves a partial .bil, the tile is never fetched again, and reading it returns zero-filled or partial data. I'll make the existence check also require a length of at least 131072. The reader will return false when the stream is shorter than that, so the caller treats the tile as missing and writes it again. Files that are exactly full size are unaffected.

Tests should request a tile while CurrentCulture is de-DE and confirm that it is served with correct elevations. Another test should confirm that a truncated .bil is rejected and fetched again.